Querying reposition orders returns incomplete results when the server delivers the answer in several parts. The request finishes as soon as the first part arrives, so callers see only that part's rows and miss the rest. The query should complete only once all parts have arrived, so callers get the full list in one result.

The response dispatcher sends Query_REPOSITION_ORDER to OnRepositionRspQuery and passes only the result and request_id. That handler adds each parsed row to the pending request with StepAdd, then calls ComplateStepAdd<RepositionRspInfo> every time, ignoring whether more parts will follow. The first callback therefore completes the request and publishes a partial list. What happens to rows from later parts after completion probably needs a look, but either way the caller never gets the full set. OnRspQuery already takes is_last, and the dispatcher has that value in scope. So I will pass is_last through and call ComplateStepAdd only when it is true, while still calling StepAdd for every part. That matches how the other query paths already accumulate rows.

The InnerUser.IsInner() branch at the top of the handler still needs checking, in case it returns early and would skip completion. A last part with no rows should still complete the request. A test should send the reply in two parts and check that the caller gets every row from both parts together, with nothing published after only the first part.